The credit card gateway settings tab keeps a separate "own code" checkbox beside the merchant dropdown, so the default in-house gateway and the third-party merchants are chosen in two different ways. Users should pick everything from the merchant list, with the in-house option shown there as the default entry, "FenmeRia, Inc.", when the tab opens.

Today the test clicks SendFormConfigCreditCardGatewayToolStripMenuItem, reads Settings.chkOwnCode.Checked (expected True), and has to clear chkOwnCode before selecting "AuthorizeNet" in txtMerchant. That shows the in-house gateway depends on a checkbox that overrides the merchant choice. Once the in-house gateway becomes an entry in txtMerchant, probably the default one, chkOwnCode has no purpose. The code that loads and saves the gateway settings, and any logic that enables or disables merchant fields based on the checkbox, still needs a look so that choosing "FenmeRia, Inc." acts the way a checked box did before.

For the test, I record txtMerchant.Text after the tab opens instead of the checkbox state, and I drop the step that clears the checkbox. The expected string becomes "TabPage6 FenmeRia, Inc. Login ID: False". Everything after that stays as it is. Choosing AuthorizeNet still has to relabel FieldOrderLabel to "Login ID:" and disable FieldPayTypeTextBox. Apply still has to write SendType 6, the login id, the tx-key, the encrypted flag, and the xloginid field to General. Together these checks pin down that moving off the default entry reaches the same saved state as before.